Planet type lookups in the star map UI wrap `planet.Type` and `item.Type` in casts that appear redundant, and the same clutter shows up in other UI code. The noise hides what the code does. It should be removed with no change in behaviour, so the code reads cleanly.

In the star map helper, building `planetTypeList` casts `item.Type` to int and then to `GEPlanetType`. `GetPlanetScaleForStarMapDrawing` casts `planet.Type` to int before calling `ConfigDataLoader.GetConfigDataGEPlanetDataInfo`. Dropping the intermediate int is only harmless if the value already is, or converts implicitly to, what the call expects. So I need to check the declared type of `GDBPlanetInfo.Type` and the lookup's parameter before relying on this. I'll keep the single explicit cast to `GEPlanetType`, because the list needs that type.

The same cleanup belongs in the other UI spots: the spectrum lookups, the NPC shop item type comparisons and the cost display. In the cost display, removing `(float)` from `costInfo.P3 * returnFactor` is probably neutral, since the multiply is promoted to float anyway and the outer `(int)` truncation stays. A test should pin down that the star map scale and orbit radius come out unchanged for each planet type.